The code that turns the printer's two-byte character setting into a flag uses bare numbers (1, 2, 4, 16, 32). It is hard to tell which character set each one means or to check it against the printer's definitions. The values should be written by the name of the character set they stand for, and the printer should behave exactly as it does now.

Today `iCharacter` starts at 1. When there is no init object, a switch on the XML value assigns 2, 8, 4, 16 or 32 for cases 1 to 5, and 1 for anything else, including 0. A live printer setting still takes priority over the XML value, and that path stays as it is. The comments already warn that the order is not ascending, so each pairing must be kept as written. That is exactly where a bare number invites a mistake. I want the existing `TwoByteCharacter.PRINTER_STAR_C_*` constants in place of the literals: ANK for the default and the fallback, and KANJI, HANJA, SCHINESE and THAI for cases 1, 3, 4 and 5. I am reusing those constants rather than adding local ones, so the meaning stays tied to a single definition.

The risk is a silent change in value. I still need to confirm that each constant equals the literal it replaces: ANK is 1, KANJI is 2, HANJA is 4, SCHINESE is 16 and THAI is 32. Case 2 stays at 8. Whether a matching named constant exists for it still needs a look. A test should feed XML values 0 through 5, plus an out-of-range value, with no init object. It should check that the resulting flags are the same ones produced before.